Opening a context menu while another one is already on the same root, or calling Show twice on one menu, leaves things broken. The first menu's outside-click handler stays registered, and the root's picking mode may not come back once the menu closes. A repeated Show can stack two sets of items. A second Show should fully replace the earlier menu, and closing it should leave the root as it was.

Today Show looks for an existing WindowFrameContextMenu under rootContainer and only calls RemoveFromHierarchy on it. That detaches the element but skips the teardown that RemoveNow does. So the old trickle-down pointer handler stays on the root, and the root's original picking mode is never restored. Show then saves the root's current picking mode, which is probably the Position value the first menu set. After that, closing can no longer put back the real original. Calling Show twice on the same instance has a second problem: it creates a new _wrapper and adds it while the old wrapper is still a child, so the items appear twice.

I'll call RemoveNow on the existing menu instead, before the picking mode is saved. That way the old handler is gone and the root is clean when the new snapshot is taken. Before creating a fresh _wrapper I'll remove the old one. A test should show the same menu twice: it then has exactly one "ContextMenu" child with the expected item, and after Escape the menu is gone and the root's pickingMode is back to Ignore.